The inventory item form has two helpers with unreadable names: one checks for pending changes before the user leaves the shown item, the other sets the toolbar state. Another part of the form already wraps them under readable names, so each operation now answers to two names, and most call sites still use the opaque ones. Reading the navigation, close, save and tab-change logic means mentally translating those names every time. I want each of these operations known by one readable name throughout the form, with behaviour left exactly as it is.

Today the form has two private methods, alpl and alpm. alpl is the pending-change check. Its summary says that when akxp or akxo is set it asks the user, and that answering No runs alpe while any other answer runs SaveData. Without either flag, alpe runs with no prompt. alpm takes a LorveNiaEnum.RefreshToolbarText value and passes it to akxd.RefreshColor along with the form and an empty string. Another part of the partial class adds two expression-bodied aliases, RefreshToolbar(state) => alpm(state) and RestoreItemFields() => alpl(). Those exist so the newer code (BeginEdit, the search popup path) reads sensibly. Every older caller still uses the short names.

The problem is not behavioural; it is that the same operation has two names. The record-movement switch (MoveFirst through RecordAdd) calls alpl before changing BindingContext[alda].Position. The closing handler alpo calls it between alpp(true) and the FrmMain menu refresh. The tab-switch logic, the edit and add paths, the post-save and post-delete toolbar logic, and the grid setup for the unit and other detail tables all call alpm. Someone reading any of these has to know what the abbreviations mean, or jump to the aliases to find out.

I have two options. I could keep the aliases and switch callers to them, or I could delete the aliases and give the real methods the readable names. Keeping the wrappers leaves a pointless indirection and still leaves the opaque names as live members that someone might call again. So I rename alpl to RestoreItemFields and alpm to RefreshToolbar, and remove the two alias lines. Because this is a partial class, the renames and the alias removal have to happen together. Otherwise the class ends up with two members of the same signature and fails to compile. BeginEdit and BrowseImage stay as they are; they are not part of this.

All call sites across the form's files have to move together. That means the navigation switch, the add and edit paths, the save epilogue that picks between akwz, DeleteOnly and DisableAll, and the delete path with ReturnToMainPage. It also covers the loop epilogue that calls alpv then the toolbar refresh before restoring the cursor, the three detail-grid entry points that set akyq, the initial load that sets akwz, and the tab-index switch. The summary on alpo mentions alpl by name, so it needs updating to say RestoreItemFields, or it will point at a method that no longer exists. I should also probably search the project for any string-based or designer reference to the old names, though I expect none for private methods.

Nothing about ordering changes. In alpo the filter is still cleared first, then the form state and grid sizes are saved, then alpp(true), then the pending-change check, then the FrmMain menu and toolbar flags. In the navigation cases the check still runs before the position moves. The arguments passed to the toolbar method stay identical in every case. That includes the conditional choice on akxp | akxo, on akyq != 0, and the PrintOnlyAndExcel cases for tabs 3 through 7.

For verification, a clean build is the main check, since leftover references to alpl or alpm or a duplicate definition would fail it. Beyond that, a test should pin down that moving between records with akxo set still prompts before the position changes. It should also check that closing the form with pending edits still prompts before the main menu refresh flags are set. Finally, the toolbar state after save, delete and each tab change should match what it was before.